Two ad problems need fixing. A promotion keeps retrying every 15 seconds even after a result has arrived, while the other ad types stop. The video ad path asks providers for an incentivized ad instead of a video. Both cause unwanted extra or wrong ad requests.

When an ad result comes in for Promotion, Interstitial, Video or Incentivized, the handler kills the 15-second retry tweens started by `Show`. It kills only "ad.interstitial.pause", "ad.video.pause" and "ad.incentivized.pause". So a pending promotion retry is never stopped and can show the promotion again after it already succeeded or failed. The fix is to kill "ad.promotion.pause" together with the other three. That tween id has to match the one `Show` actually uses for promotions, and I still need to check that.

Separately, the branch that checks the `incentivized` display setting calls `provider.ShowIncentivized()`. I think this branch serves the video request, so providers have no way to tell a video apart from a rewarded ad. I will give the provider base class an abstract `ShowVideo`. The stub provider gets an empty override. The network provider maps it to `Format.Rewarded`, the same format incentivized uses, so what it shows does not change. Any other provider subclasses will also need the override, or they won't compile. Tests should check that a promotion result stops the promotion retry, and that the video path calls `ShowVideo` rather than `ShowIncentivized`.